When a report layout contains an attribute field set to show the attribute's value, and that layout is saved to its definition string and the report is later rebuilt from that saved definition, the field should still show the project specification's value for the current project. For example, a boolean "Motor" attribute set to true should print "True". Users mostly open reports from saved definitions, so a field that keeps its value type only on freshly built layouts is not enough. This needs a regression test that pins the round-trip behaviour down.

The only change is one new unit test in the reports test class. No other code file changes with it, so I am fixing expected behaviour, not changing code. The scenario is a company standard with one project that carries an AttributeSelect whose Value is true. Its stored name goes through the "fName" member directly, because the name setter writes through a hidden member name. I register the project as active, set the company standard as active through ICompanyStandardRepository, and resolve IReportService.

I build a default TypicalManagerReport and add a DetailReportBand bound to "CompanyStandard.Projects". It holds a ReportAttributeField with ValueType set to Value and a Text binding to the project-specification attribute-definition path ending in the definition id. Then I save the layout with SaveReportToDefinitionString and create a new report from that string through service.Create. This round trip is the point of the test. Checking the in-memory layout would not prove that ValueType and the binding survive serialization.

After CreateDocument, I don't depend on how the band's rows happen to be walked. I build a one-column DataTable holding the project's GlobalId as "Id", because the field reads the project id from the first column of its band's current row. I pass its first DataRowView to SetAttributeValueInAttributeField with DataRowType.ProjectAttribute, then assert that the single printed field's Text is "True". If the rebuilt field came back with a different value type, the text would differ and the test would fail. I can't tell from here what the field would show in that case.